Several training endpoints have no automated coverage. These are the survey's department-users lookup, the lookup of the current user's survey demand, the approval callbacks for department and year training plans, and the Excel import of certificates to renew. Regressions here would go unnoticed: a department tree walk that drops people, an approval that never finishes, an import that silently accepts an unknown person. I want one integration test that drives these endpoints over HTTP against a seeded tenant and asserts their observable results, including the error messages users see.

The test class already has helpers I can lean on. TenantWithPeopleAsync gives me a tenant with a department `dep`, users `a` and `b`, and the current user `Me`. I also have Seed, Ok, Error, UploadAsync and Db. For the department-users endpoint, the point worth pinning is that it includes people in child departments as well as the department itself. So I seed a sub-department "Shop" whose PARENT_ID is `dep` and put a user `c` there. The expected set is then a, b, c and Me. That expectation relies on a, b and Me all sitting in `dep`, which I believe is how the fixture is built but should confirm. The endpoint returns a bare JSON array, so I call it through program.Request and the client rather than Ok, and compare the two sides as sorted strings so that order doesn't matter.

For GetUserDemand, I seed one survey with two demand rows, one for Me and one for `a`. With a filter on SURVEY_ID, the endpoint should return only my row, so I check that OTHER is "More fire drills". If it returned `a`'s "Ladders", I'd know the user scoping was broken. For an unknown survey I assert the exact text "未查到相应数据", since that is what the user actually sees. The filter has the shape FilterGroup.Rules with Field, Operate and Value. I'm assuming Operate 1 means equality here, and I should check that against the filter enum.

The approval callbacks, departmentTrainPlanAgree and yearTrainPlanAgree, take an id and finish the T_PF_APPROVE row whose DATA_ID matches. I don't need to seed the plans themselves, only approvals keyed by made-up plan and year ids. If the callbacks turn out to also load the plan entity, I'll have to seed those too. After both calls I assert that every approval has APPROVE_STATUS equal to 1. I also check that an unknown id returns false in Data rather than throwing, because a callback failing softly is the behaviour callers depend on.

The certificate import through SEConfig/GetImportData is the largest piece. The sheet has eight columns: person, type, name, number, authority, issue date, expiry, review date. I use the Chinese headers the importer presumably expects. I first upload a sheet that names a person who doesn't exist and assert the error "人员:Nobody未找到". I upload it before the valid sheet on purpose, so that any stray rows a rejected file left behind would show up in the later count. Then two valid rows for A and B should produce T_SE_RENEWAL_TRAIN records. I order them by CERTIFICATE_CODE, check the (USER_ID, CERTIFICATE_CODE) pairs, and check that the type name "Welding" resolved to the seeded T_SE_CERTIFICATE_TYPE id.

Matching people by display name ("A", "B") assumes the fixture users carry those NAMEs, which I'll double-check. I also want to be careful that the rejected upload really writes nothing. If the importer saved partial rows before failing, my final assertion would catch it, since I assert the exact set of two certificates.

Nothing outside the test should need to change, provided the entity types and the controller routes exist as I've named them. Putting everything in one test keeps the seeding shared. The trade-off is that a failure in an early section hides the later ones, which I accept for this coverage sweep. Passing imported.ToString() as the message on the success assertion should make import failures easy to diagnose.